Collision masks and entity messages are spread across several overlapping vocabularies (PhysicsMask, ColliderMasks, EntityMasks, CollisionMask, EntityTags, EntityMessage, MessageID), with names that no longer describe their use, such as "HunterCollision". The game layer's check that nudges the player off a save-point marker tests a hard-coded mask that can drift from what the player actually collides with. The pause check also reads the HUD through an outdated state name. I want one shared set of mask and message names that every system uses, and the entrance nudge to test exactly what the player's own movement tests.

Right now the game layer builds its static colliders with PhysicsMask values. The screen colliders use HunterLedgeCollision, the world border uses WorldEdge, map tiles use Solid and the AI-only tile layer uses AvoidanceCollisions. When the player is placed from a saved entrance, the code adds an 8 px offset in the facing direction, unless DontPush is set. It undoes the move if World.Collide hits anything in PhysicsMask.HunterCollision. The pause hotkey opens a PauseLayer only when hud.State is HudState.Normal, no script is running, there is no fade, the camera is not animating and no pause layer exists yet.

The trouble is that each subsystem names its bits differently. Pickups, the shield, the player and the ice probe each reach for their own enum. The entrance check keeps its own idea of "what blocks the player" in HunterCollision. That can differ from what the player's sweep actually stops on. I am moving everything to one mask enum and one message enum, cast to int where Mask fields and Collide expect ints. The screen colliders become a dedicated ScreenBarrier bit, and the tile layers become Tiles and AITileCollider. For the entrance nudge I could rename HunterCollision to some combined constant. Reading Player.SweepMask directly is better, because the placement test and real movement then cannot drift apart. The ice probe in the graphics code will do the same thing, with the movable-object bit added.

The edge cases come from bit reassignment. Pickups from chests sweep against Tiles, CollidableObjectHigh, ScreenBarrier and WorldEdge, so the tile entity and the border entities here must carry exactly those bits. Otherwise items will fly through walls. The AI tile collider must stay out of Player.SweepMask, so the player is not blocked by AI-only walls. Both entrance branches need the same SweepMask check. The HUD enum is also being renamed, and I am gating pause on HUDState.Closed. I need to confirm that Closed is the state in which the HUD shows no overlay.

Other code has to follow. Player probably needs to expose SweepMask, and the HUD probably needs to publish the renamed state. Any remaining references to the old enums in other layers and entities still need a look. A test should place the player from a save marker whose offset lands inside a tile and assert that the position reverts. It should also show that the same offset into an AI-only tile is kept. Another test should check that the pause layer opens only when the HUD is closed. A last test should confirm that a chest pickup stops at the screen barrier and the world edge.